The PlayerCar script has leftover clutter when play is disabled. It declares throwaway int locals rotX, rotY and rotZ just to zero quaternion components. When spawning an explosion it writes through an unused float. This produces compiler warnings and makes the code harder to read. It should be cleaned up with no change in behaviour.

When Controller.canPlay is false, the update path zeroes the x, y and z components of transform.rotation one at a time. Each step reads the quaternion, sets one component and writes it back. Each step also first declares a separate int local (rotX, rotY, rotZ) holding 0 and assigns that. In the explosion spawn, the clone's position z is set through a chained assignment into a local float named value that is never read again. That variable is probably what triggers an "assigned but never used" warning. The int locals add nothing either, since they are just zero.

I'm assigning the literal 0 directly and dropping the intermediate value in the position assignment. Behaviour should stay the same: each component still ends up 0 and the clone's z still matches transform.position.z. I'm keeping the scoped read-modify-write blocks rather than collapsing them, so the edit stays minimal. Other touched files probably need the same kind of review.